The share-link coordinator can revoke a link on the relay, but it cannot fetch the account's existing share links. Because of that, the app has no way to show a user which links their account has created, or to fill in owner copies for links made on other devices. It should be possible to ask the relay for the signed-in account's share links. That request should fail quietly, returning nothing, when there is no session or the coordinator has been shut down.

Today the coordinator normalises the server URL, resolves a fresh account bearer through `_resolveFreshAccountBearer`, and builds a client with `_clientFactory`. It only does this for revoke, so there is nothing to read the list from `/share-links`. I'll add a list call built the same way. It trims the URL and its trailing slash, rejects blank or non-absolute URLs, bails out when `IsClosed()` is true or the bearer is empty, and then issues a GET with `limit=100` and a 15-second client timeout. The token is linked to both the caller's cancellation and `_lifecycleCancellation`, so closing the coordinator aborts the request in flight.

I'm returning a nullable `ShareLinksResponse` instead of throwing. Callers can then treat "no session", "failed" and "closed" alike, as "nothing to show". HTTP errors, cancellation and malformed JSON are all caught. I also check `IsClosed()` again after the bearer resolves and after the response arrives, because closing can race either await. Deserialisation is case-insensitive to tolerate the relay's casing. The owner-copy resolver probably consumes this result. Tests should cover a null result for a non-absolute URL, a missing bearer, a non-success status, bad JSON and a closed coordinator. They should also check that the right path and query are requested, and that a successful payload parses.